In single-player levels, the pause menu only offers continue and settings, so a paused player cannot go back to the main Menu. Arriving there from a paused level must leave normal game speed and full sound. In arena matches, the Menu button should be in the pause menu, not among the touch controls.

Right now `Pause` builds the pause button `durdurbt` and a menu with `devambt` and the settings button, but no way to leave. The arena puts `menubt` (with `MPMenuyeDonCS` and `SeviyeYukleBTCS`) directly in `ArenaControls`. Rather than write a new leave component, I can reuse `SeviyeYukleBTCS` with `yukleseviye` set to "Menu" and `baslagorunmez` set to true. That gives the pause menu a `durdurmenubt`. In the arena, `menubt` moves into a hidden `durdurmenu` panel that a `durdurbtjs` with `MPSW` set opens. That pause stops only the own tank, hides `kontrol`, and keeps `Time.timeScale` at 0.85.

The edge case is the state that pausing leaves behind. The level was paused when the button was pressed, so the Menu must not inherit a changed time scale or muted audio. Whether the loader or the Menu resets these still needs a look. I'll extend the clock test and rename it. It will pause, press `durdurmenubt`, wait through "yukle" to "Menu", then check that `Time.timeScale` is 0.85 and `AudioListener.volume` is 1.